On the first wizard step, once a file has been opened, only Next is enabled. Users cannot back out of the wizard with Cancel at that point. Cancel should be enabled there along with Next. Separately, loading a run-time mapping template that is not a valid mapping leaves the file open when deserialization fails. The file should always be released after a load attempt, whether it succeeds or fails.

When `IsCompleted` is true, this view model calls `OnUpdateWizard` with only `AFAMWizardButton.Next` as the enabled set. The step is registered with `Next | Cancel` as visible but only `Next` as enabled, so Cancel shows up but stays greyed out. I'll pass `Next | Cancel` in the completed branch. The step registration's `EnabledButton` needs the same change so the initial state matches. The test that builds the wizard and asserts `wizard.Steps[0].EnabledButton` after `UpdateWizard` should now expect `Next | Cancel`. I'm leaving the incomplete branch as it is for now, though it probably deserves a look.

The template loader opens a `FileStream`, wraps it in an `XmlReader` with DTD processing prohibited and no resolver, deserializes, then calls `fs.Close()`. If `Deserialize` throws, for example because the root element isn't a `RunTimeMapping`, `Close` is never reached and the handle stays open. I'll wrap the stream in a `using` block and declare `mapping` before the block so the rest of the method can still use it. The `as` cast stays, and the reader settings stay the same. The merge path elsewhere has the same pattern and gets the same treatment. A test worth writing would load a file that isn't a mapping and check that the file can be opened for writing afterwards.